In the operator activity log details, the object-type and command combos gain a duplicate set of items every time another log entry is focused. Each kind should be listed once. Entries logged with no operator, such as those from imports, should also display instead of failing.

Today the details presenter's FillControls override calls DetailsView.FillObjectTypes and DetailsView.FillCommands every time an entity is shown, and only then calls DetailsView.FillControls. The view adds items to the ones it already has rather than replacing them. So after two entries have been shown, cmbObjectType probably carries every system object twice, and the command list does too. The lists do not depend on the entity, so I fill them once in OnViewAttached, after calling base.OnViewAttached(), and leave FillControls setting only the entry. This order still fills the lists before any entry, which the view's comment requires so that the command code maps to a name. I prefer this to clearing the combos in the view, because that would still re-query ISystemObjectsService on every focus. The synchronization history details presenter has the same pattern with its object-type, operation and status lists, so it needs the same fix.

Entries stored by no operator, as the import stores its objects, have a null Operator. The view reads Operator.Name directly, so it should use a null-conditional and show empty text. One test inserts two time-attendance modes and shows both log entries in turn. It should check that the object description is "Sick leave", that the operator text is empty, and that cmbObjectType holds exactly as many items as ISystemObjectsService returns. A matching test should check that the status and operation combos each hold one item per enum value.